When a match is saved and loaded again, the optional cube rules and related counters do not come back. Jacoby, Holland and beavers settings, the roll counts for each side and whether the Holland rule is currently in effect are all lost after a restore. This means a restored match behaves differently from the one that was saved. For example, a pending beaver offer can no longer be answered with a raccoon, because the restored match no longer knows beavers were allowed. A save and restore round trip should bring back these rule settings and counters exactly as they were.

Export builds a MatchData from the live Match and Restore builds a Match back from it. Today both copy the board, target, scores, round, cube, cube owner, winner, the Crawford flags, the pending offer, history and results. Neither one carries Jacoby, Holland, Beavers, WhiteRolls, BlackRolls or HollandActive. After a restore those properties fall back to whatever defaults the Match initializer gives them. So a match started with beavers enabled comes back without the rule, while the pending offer's chain survives. A beaver offer with chain 2 then sits on a match that says beavers are off, and CanBeaver probably refuses the raccoon.

The fix is to give MatchData fields for all six values. The three rule toggles and HollandActive are bools and the two roll counters are ints, sitting next to the existing scalar fields. Export then writes each one and Restore reads each one in the same object initializers that already handle Crawford and CrawfordUsed. I'm not computing anything from other saved state. The rule toggles are choices made when the match starts and can't be inferred. HollandActive and the roll counts depend on how the game went, and rebuilding them from History would be fragile. Copying them directly keeps the round trip exact.

MatchData is serializable. Older saves without these fields will probably deserialize with false and 0, which is the same as today's behaviour, so nothing gets worse for them. Restore already runs consistency checks, such as the forged chain test where Chain is 0. It probably also needs to check that a pending beaver chain is consistent with Beavers being on. That needs a look, but I'm keeping this change to carrying the data.

The test should start a match with beavers on, offer a double, beaver it, then export and restore. It should assert that CanBeaver(1) is still true afterwards, which pins down the rule surviving together with the chain. The existing forged-chain rejection has to keep throwing.